Several popup contents in the scene builders are assembled by hand. Each one creates the object, parents it to the prefab container, adds PopupContenido and sets its title and subtitle keys. This is repeated many times and can drift from the shared builder. QuitarPrecombate should be built the same way as the other popups, with the same result.

Right now QuitarPrecombate creates a GameObject with a RectTransform and parents it to EngineHost.ContenedorDePrefabs.transform without keeping world position. It then adds a PopupContenido and fills titulo and subtitulo with the "avisos/quitarprecombate" keys by hand. Recursos already has a Contenido<T> helper that starts the same way, creating the object and parenting it to the prefab container. It is private, though, so code in Escenas cannot use it. I'm making that helper public and calling it here with the same name and keys, then taking its gameObject. The rest is unchanged: MenuQuitarPrecombate, InputTodos and the Ok option are still added to that object.

One thing to check is whether Contenido assigns titulo and subtitulo exactly as the hand-written code did. Only the object creation and parenting are in view; the rest still needs a look. The same cleanup applies to AvisoPocosJugadores, the rematch, replay warning and mode tips. The mode tips pass modo.Explicacion.key as a string, because the helper takes strings. A test should check that the built popup has the same name, parent and title/subtitle keys as before.